The "create for selected table" command runs even when the database record hasn't been saved or has no database name. The all-tables command already refuses in that case. The selected-table path should refuse the same way, with the same user-facing messages, so the two commands stay consistent.

Today zCommandSeciliOlustur_Execute goes straight to reading the current ClassTable from zListGrid1. Its only guard is that a table is selected. A comment in the handler says that, unlike the all-tables command, it does not check that CurrentEntity is saved or has a DatabaseName. So a user can trigger creation against an unsaved record or an empty database name. The simplest fix is to put the same two checks at the top of this handler: throw NullException when CurrentEntity.IsNull, and throw when DatabaseName is null or empty. The messages are "Önce Database i Kayıt Etmelisiniz." and "Database Adını Boş Geçemezsiniz.". I could pull the checks into a shared helper used by both commands. I'm keeping the inline form so it reads like its sibling, and I'll update the comment to match.

The order matters. The entity checks come before the table-selection check. An unsaved record should report the save problem first, not "Önce Tablo Seçmelisiniz.". A test should cover three cases. An unsaved entity throws NullException. A saved entity with an empty name throws NullException. A valid entity with no selected table still throws CoreException.